The first area of the world map goes by several different names across the code: Town, TheValekingdom and PlainsofMeadows in the world-map zone list, and TinySidePath in the area IDs. Different features check different names, so they can disagree about which area the player is in. The early-level room-count overrides for the first area are one of these features. The first area should have a single, clearly named identity that every check uses. Then tutorial room counts, free revives, level names and the cinema shortcut all respond to the same zone, and stray duplicate names stop creeping back in.

This method decides whether the current level gets a fixed room count instead of the normal one. It looks at the first area's progress in Player.CompletedLevelsPerArea[0] and Player.UnlockedLevelsPerArea[0], checks that Game1.ActiveevelNow matches the next level, and requires WorldMap.ActiveAreainWorldMap to equal WorldMapZone.TheValekingdom. On a match it sets result to true and picks NewRoomCount: 2, 3, 2, 2 for levels 1 to 4, then 3, 2, 1 for levels 5 to 7. The first four checks are separate ifs. The last three form an if/else-if chain on the progress pair, with the level and zone test nested inside each branch.

The underlying problem is that one area has several enum names. TheValekingdom, Town and PlainsofMeadows are all being dropped from WorldMapZone in favour of a single NearbyVillage entry. Once those entries are gone, every reference to them stops compiling, including the seven in this method. Keeping the old names as aliases would preserve exactly the confusion this work is meant to remove, so each comparison here should test against WorldMapZone.NearbyVillage. The other sites already move the same way: the free-revive check, the level-name lookup, and the cinema-button condition that used AreaID.TinySidePath.

Other code now indexes the per-area arrays with (int)WorldMapZone.NearbyVillage. I could do the same here instead of using the literal 0, but I'm leaving the indices as they are and only switching the zone comparison, to keep this change narrow. That makes one thing worth checking: NearbyVillage should probably sit at position 0 of the enum so that index 0 and the zone comparison describe the same area. The comment above the checks still says index 0 is the Vale kingdom, and its wording deserves a look. The gating on progress counts, level numbers and the if/else-if structure stays exactly as it is, so only the meaning of the zone test moves.

I also need to consider whether TheValekingdom had the same underlying value as the zone the player is actually in during the opening levels. If it did, behaviour is unchanged. If it did not, these overrides may never have fired, and after this change they start applying. That shift would be noticeable in the tutorial levels, so it deserves a quick play-through. A project-wide search for the dropped names, and for AreaID.TinySidePath, should come up empty before I'm done.

A test should fix the mapping from level to room count when the active area is NearbyVillage. With completed 0, unlocked 1 and level 1 the result should be true with 2 rooms. Completed 4, unlocked 5 and level 5 should give 3 rooms. Completed 6, unlocked 7 and level 7 should give 1 room. The same progress in a different area should produce no override, and a level number that doesn't match the progress pair should also leave result false.